The vertex loop that computes a mesh's bounding extents names its per-vertex position `vEnum`. That name says nothing and makes the code hard to read. It should say what the value is, so the min/max calculation reads clearly. Behaviour must not change.

The loop walks the vertex buffer one vertex stride at a time. At each step it builds a Vector3 from the first three floats of that vertex and folds it into data.MinMesh and data.MaxMesh with Vector3.Min and Vector3.Max. The local that holds the position is called vEnum. It is unclear what that name was meant to convey. It is not an enumerator or an enum. It is just the vertex position, so a reader has to stop and work that out.

I'll rename it to vertex. That matches the comment just above about reading vertex 1 from later floats. The local is scoped to the loop body, so nothing else in the file or project refers to it. I'm leaving the loop bounds, the stride arithmetic and the min/max logic exactly as they are. No test needs to change, because the computed extents stay identical. An existing bounds check, if there is one, should still pass unchanged.